Inserting lines after target paragraphs is followed by a check that they landed in the right place. That check only knows how many targets each list had, not what the list looked like before. It should judge each list against its state before the edit, so bad placements are caught and good ones are not flagged.

Today, before the insert, I build targetHeads. It groups the targets by list and keeps only a count per list. CheckInserted then has to infer where the new paragraphs should sit from that count. That count says nothing about how many paragraphs each list already held. So the verification has no real baseline. It can probably misread a list that grew or shifted as a success, or flag a correct insert. What it needs is each list's extent before anything is touched.

I'll capture, for every distinct list among the targets, its last paragraph index through a LastParagraph(h, list) helper. I'll do this right after the Cancel runs and before the edit starts. I'll pass that map to CheckInserted in place of the counts, and CheckInserted's signature and logic must change with it. A list holding several targets is read only once, which is why I take the distinct lists. I still need to check how LastParagraph behaves on cell lists and on an empty list. A test should insert several lines into one list that holds two targets. It should assert that the check passes exactly when the list's final paragraph moved by the number of paragraphs added.